The comment saying that onCallback gets 1 for ok and 0 for cancel sits above the private ShowDesktopAlert helper, where it runs into that method's own description. It belongs on the public ShowAlert, which callers actually use. Without it there, readers of ShowAlert cannot see the callback's contract.

In the application region, ShowDesktopAlert has a comment block that starts with "onCallback gets 1 for ok and 0 for cancel." That line is followed by the method's own explanation: the text goes to the log, and btnOK (1) and btnCancel (0) wait under _Alert for a tap. So the general contract sits on the private desktop fallback, and the public ShowAlert, which sends the call to AndroidUtils on Android, has no comment at all. Anyone calling ShowAlert has to dig into a private helper to learn what the int means.

I'm moving that one line so it sits directly above ShowAlert and leaving the desktop-specific comment where it is. The 1/0 mapping stays documented for the desktop path, because btnOK (1) and btnCancel (0) already spell it out. Copying the line to both places would only create two copies to keep in sync. This is a comment-only change, so behaviour is unchanged and there is nothing for a test to pin down.